Pressing Escape while the deck book is open from the main menu does not close it, so players have no keyboard way back to the menu. Escape should close the book just as the back button does, leaving the book hidden and the main menu plate showing.

The menu test already drives the deck book: it opens it with DeckButton, pages through it, burns a card and leaves through BookBackButton, then checks that MainMenuPlate is active. Nothing covers leaving the book with the Escape key, and Escape probably isn't handled while the book is up, so the book stays open. I want Escape to take the same exit path as the back button rather than a separate teardown. That way the book closes the same way whichever route is used.

To pin this down I'll extend the existing scenario rather than start a new session. After returning to the menu the test reopens the book with DeckButton, waits 2, sends key Escape, waits 2.5 as the back-button path does, then shows Book and asserts "Book active False". Reopening right after a close also covers a second open in one session. The input handling for Escape has to change elsewhere in the project, and whether other Escape handlers conflict still needs a look.